Opening the user verification check from the menu with an RFC list as its parameter should bring up the black list verification form with that list already filled in. Today the runner has no way to pass the list, so the user has to type it in again. The list should arrive in the RFC box exactly as given, with no reformatting. Separately, the image accessors on `ImageResources` have unclear one-letter names (`b`, `e`, `f`, `g`). The form should use descriptive accessor names instead, so its check-edit and ribbon images can be read and kept up to date.

The form keeps the module it works on through `SetInvoicesModule` and a matching getter. It has an `rfcTextBox`, but nothing outside the form can write to it. The `Menu\\BlackListsNET\\UserVerification` case in `MenuOptionRunner` creates a `MainForm3` with the parameterless constructor, and is to create a `BlackListVerificationForm` instead. When `m_ParameterList` has entries, that case wants to hand the first one to the form unchanged as its RFC list. The form gives it nowhere to put it, and that is the gap I need to close.

I'll add a public setter next to `SetInvoicesModule` that writes the value straight into `rfcTextBox.Text`. I could store it in a field and copy it into the box on load, or add a constructor overload. Both would break the pattern the form already uses for `invoicesModule`, and the runner builds the form before it configures it anyway. Writing into the text box means the user sees exactly what was passed and can edit it. The individual check probably reads the RFCs from that box, so it needs no other path. That still needs a quick look to confirm. The value goes in as given, with no trimming, splitting or validation. Any parsing stays wherever the check already does it.

Timing matters. The text box is presumably created in the designer initialisation, which runs from the constructor. Calling the setter after construction but before `ExecuteForm` should therefore find the control ready. I should confirm that nothing in the form's load or shown handlers clears `rfcTextBox` afterwards, or the prefilled value would be lost. A null value is also possible if the parameter holds one. Whether the text box turns that into an empty string depends on the control type, which I haven't confirmed, so I need to check it rather than assume it.

The second part is renaming the image accessors. The form calls `ImageResources.b()`, `e()`, `f()` and `g()` in four places:
- the column customisation for the general grid, where the check-edit images are set;
- the same customisation for the individual grid;
- the `largeImageCollection` setup;
- the designer setup of `generalImageCheckEdit` and `individualImageCheckEdit`.

The mapping has to be exact: `b` becomes `GetBitmapTwo`, `e` becomes `GetBitmapThree`, `g` becomes `GetBitmapFour`, and `f` becomes `GetBitmapSix`. The grayed image on both image check edits stays the same bitmap as the unchecked one. The surrounding code is left as it is, including the cast to `RepositoryItemCheckEdit` and the key names inserted into the image collection. Only which accessor is named changes.

Other forms move to the same descriptive accessors at the same time: `GetBitmapOne`, `GetBitmapFive`, `GetBitmapSeven`, and `GetText` in the startup paths. The menu runner also switches several cases to other form classes. After this, any remaining caller of the old short names needs a look across the project so it still builds. That includes callers of `ExportImage` and `excel_32`, which other files are also changing.

A test should check three things about the new setter and the menu case:
- The setter puts the given string into the RFC box exactly as passed, including separators and whitespace.
- Running the UserVerification option with one parameter opens the form with that text.
- Running it without parameters leaves the box empty.

For the images, a check that each renamed accessor returns the same bitmap the old name returned would confirm that the check-edit columns and the ribbon images look unchanged.